Clicking the organization-search button or the other search-scope button while it is already checked flips the search scope to the opposite one. Each button should select its own scope, and clicking an already-selected button should leave that scope unchanged, as radio-style choices are expected to behave.

Right now both OnClick handlers do the same thing. They negate CoreModule.Current.IsOrganizationSearch. The buttons look like a pair of mutually exclusive choices, so this is wrong. Clicking the organization button while organization search is already on turns it off, and the comment even says so. The cause is the toggle itself: a button's click only knows "change the flag", not "pick my scope". The fix is to give each button an absolute assignment. The organization button sets the flag to true and the other button sets it to false. I'm not keeping the toggle behind a check of the current value, because a plain assignment is simpler and already does nothing when the scope is already selected.

The OnUpdate methods probably still derive the checked state from the same flag, so they shouldn't need changes, but I'll confirm that. A test should pin three things. Clicking the checked button leaves IsOrganizationSearch unchanged. Clicking the unchecked one switches it. Repeated clicks on the same button never alternate the scope.